Code everywhere in the pet system checks `CarriedBy` against the raw `ulong.MaxValue` to mean "nobody is carrying this pet." The magic value is repeated across many files and comments. It should be one named "no carrier" marker that every check uses, so the meaning is clear and the value cannot drift between call sites.

Right now a pet's `CarriedBy` holds the carrier's client id, and `ulong.MaxValue` is the sentinel for "not carried." That literal is written out wherever code asks about carrying. In this file it appears in the touch handler, which only sends `Req.Carry` for a fainted pet whose `CarriedBy` is the sentinel and when `CanPickUpPet` allows it. It also appears in the per-frame loop that forces the carry pose. The same comparison is repeated in the brain, the HUD, the carry hold, the test runner and the host handlers. Comments explain the sentinel in several places because the literal says nothing about itself.

I'll name it `Pet.NoCarrier` on the pet type and swap every comparison and comment to use it. Its value stays `ulong.MaxValue`, so synced state and behaviour do not change. I can't check here where `CarriedBy` gets reset to the sentinel or initialised. Those assignments need a look so they use the constant too, and `CarryRequest` should as well. A test should check that a new or put-down pet has `CarriedBy == Pet.NoCarrier`, and that the put-down test step still logs success.